In the 0xAD (FC Box Custom Features) block, the Tuner String is decoded from the wrong place. It reads the flag bytes at the start of the payload instead of the eight ASCII characters after them. The table shows garbage, and editing the row could corrupt the switch flags. The correct name should display and round-trip without disturbing the flags.

The field table entry for "Tuner String" under 0xAD uses offset 0 with FieldKind.Ascii8. "Tuner String Enabled" is a bit flag at offset 0, and the boost and anti-lag switches are bit flags at offset 1. The ASCII field therefore overlaps the flag and config bytes. A payload such as 00 13 F6 40 followed by "TUNER 12" shows the header bytes as text instead of the name. Writing the string back probably lands on the flags too.

The payload appears to have four leading bytes before the text, so the fix is to move the Ascii8 field to offset 4. The bit-flag entries stay as they are. I prefer this to special-casing 0xAD in the decode or apply logic, because the spec table is where offsets live. I still need to check how a payload that is only four bytes long, as in the existing test, behaves with an Ascii8 field starting at 4. It should probably decode as empty or be skipped rather than throw.

A test should decode the eight-byte name from a twelve-byte payload and confirm it reads "TUNER 12". It should then set "Tuner String Enabled" to true and apply. The result must be 02 13 F6 40 followed by the unchanged ASCII bytes, which shows the flag edit does not clobber the text.